Several local names across the game scripts are misspelled or unclear, which makes the code harder to read and search. Examples are the coroutine parameter `masterserwerWWW` in the master server download code, `skipo` in the skin list builder, `begginingY`, `joyachor` and `shouldRpeat`. They should get correctly spelled, descriptive names so that readers understand the code at a glance. Nothing the game does should change: the same downloads, retries, skin list, button layout, joystick setup and virus spawning as today.

In `StartMasterServer`, the parameter `masterserwerWWW` is misspelled. It is the handle for the whole coroutine. The coroutine polls it in 0.1-second steps for up to `wwwTimeout` (5 seconds). If the request is still not done or came back with empty text, it disposes the handle, makes a new request to the main or backup URL depending on `retry % 2`, and starts itself again with that new handle. Otherwise it reads `.text` as the master server XML. I am renaming it to `masterServerWWW` everywhere it appears in that method.

The parameter is reassigned before the recursive `StartCoroutine` call, so every use has to move together. If one is missed, the code either fails to compile or, worse, could bind to some other name. The parameter is local to the method, so callers such as the `StartCoroutine(StartMasterServer(www))` call are not affected by the rename. I am keeping `masterserverText` as it is. It is spelled correctly, and touching it is outside this cleanup. The related scripts get the same kind of treatment in the same pass: `alreadyListed`, `beginningY`, `joystickAnchor` and `shouldRepeat`. `beginningY` is a private field, so it is probably referenced only inside its own class, but I should check for any serialized or reflective use before renaming it.

No behaviour changes, so there is no new logic to test. What matters is that the project compiles, and that a quick run still loads the master server. The fallback to the backup URL after a timeout or empty response should also still work.